In BuffManager, the method that spawns a buff's visual effects keeps the instantiated GameObjects in a local array named `obj`. The name gives no hint of what the array holds, and it makes the effect-spawning logic harder to follow for anyone reading or maintaining it. I'd like the local given a descriptive name that says it holds the spawned effect objects. Behaviour must stay exactly the same.

Right now the method builds a five-slot GameObject array called `obj`. For buffs other than BREAK_WALL, it instantiates `effectPrefab[0]` one unit in front of the object on z and parents it to this transform, but only when that prefab exists. For BREAK_WALL, it loops over every prefab, places each slightly behind on z and leaves it unparented. Either way it returns the first slot. The name `obj` says nothing about what the array holds, and the clues are the nearby comments about "room for five effects" and "break-wall effects". I'll rename it to `effects` so the name matches that comment and the prefab field it is filled from. A plain rename is enough because the array is local and never escapes except through its first element. No callers or other files depend on the name.

I'm deliberately leaving the logic untouched, including the fixed size of five that the comment already flags as overflowing for break-wall buffs with more prefabs. Fixing that would change behaviour and belongs in separate work. A test doesn't need to pin anything new. Any existing check should still see the same returned first effect, including null when a non-break-wall buff has no usable prefab, and the same parenting and z offsets. The main risk is missing one occurrence of the old name, and the compiler will catch that.